The project-file code no longer fits the shared property and order-flow APIs it is built on. The property setters now take a single `enforce` option instead of the separate timestamp and list-change options. The order-flow service's step lookup now expects an extra leading argument. The range-add helper on the work-object list is used differently. As things stand, the project model cannot be built against the updated core. Bring every call site in line so the project code works again. Behaviour must stay the same: defaults, timestamps, deserialization and order-state handling.

This file drives a lot of its state through `Set` and `SetAsync` on UI properties. In the initial transfer progress and local data it passes `updateTimestamp: true` so the values are stored deliberately, even when they equal the defaults. It does the same when deserializing `Modified`, `ShareInfo`, `PrivateData` and `LocalData`, and in `SerializeAsync` when `setModified` is true. `UnbindFromServer` uses it, as do the color copies in `CopyFieldsTo` and the null case in the lazy-folder handler. The lazy file is assigned with `notifyListChange: true` both in the save path and in `SetLazyFileAsync`. The core setters no longer expose those two flags and offer a single `enforce` instead, so each of these calls has to move over.

I map every `updateTimestamp: true` and every `notifyListChange: true` to `enforce: true`. That seems the closest meaning: the write is forced through rather than skipped as a no-op. I still need to confirm in the property base class that `enforce` covers both old effects, the timestamp update and the list-change notification. If it covers only one, the lazy-file assignment or the date grouping that reads `Modified` could quietly stop refreshing. I don't want to add a second setter path in this file to make up for it. If something is missing, it belongs in the core setter.

The order-flow lookup changes shape as well. `GetOrderStep` now takes a new first argument before the order type, in both places here. One is the guard that decides whether order state is recomputed from files. The other is the reset of `OrderState` in manager mode when there are no scan, model or CAD files. I pass `null` for the new argument. That is probably a context such as a flow or customer selection, and null probably falls back to the default flow. I want to verify that, because if null doesn't select the same step as before, the guard comparing `SequenceNumber` values flips. Cases would then be recomputed or reset when they shouldn't be. The comparison itself stays strictly "greater than", as it is now.

In `CopyFieldsTo` the result of `WorkObjects.UIAddRange` is thrown away into a discard. I drop the discard and call it as a plain statement. That probably means the method no longer returns anything useful, which I should check against its signature. `replaceExisting: true` stays, so copying still overwrites entries in the destination.

Some edge cases need to survive. The deserialization bump of `Modified` happens only when a value exists and is earlier than the file's time, and a missing `Modified` stays unset. `ShareInfo` may be null, meaning not uploaded, and it must still be stored through the forced setter. Both the lazy-folder handler's null branch and `UnbindFromServer` set null values and rely on the forced write. The fallback that creates a finished, zero-percent transfer with an empty message when none exists has to behave exactly like the constructor's default.

Tests should pin down several things. A fresh project reads as a finished transfer at zero percent with an empty message. Saving with `setModified` updates `Modified`. Loading an edited file raises `Modified` to the file time only when it was earlier. `UnbindFromServer` yields a new `Id` and a null `ShareInfo`. Copying carries `ColorScheme`, `ToothColor` and the work objects. With no scan, model or CAD files in manager mode, the order state resets to the service's default step for its order type.